Some contacts have user-defined fields whose type is not character. For them, building the merge table's structure goes wrong. Every value in the merge row is written as text, so each UDEF column should be a character field as wide as that field's defined length. That way the merge file accepts what is written and stays consistent.

Right now, when GLOaPUDEF holds an entry for index nCnt, the structure row for "UDEF"+NTrim(nCnt) copies the user-defined field's own type, length and decimals from columns 2, 3 and 4 of that entry. The merge writes every field as text through XUseFile:GetAsString of the user-defined type. A numeric, date or logical UDEF column therefore gets a string put into it, which is probably a type mismatch or a mangled value. I could convert each value back to the declared type before writing, but the merge output is text by design. It is simpler to make the column character, keep GLOaPUDEF[nCnt-1,3] as the width, and set decimals to 0.

The else branch, for a missing or short GLOaPUDEF, stays as it is. One thing still needs a look: whether GetAsString can ever return text longer than the defined length for a type such as a date or a number with decimals. If it can, the value would be cut off. A test should build the merge structure with a numeric UDEF and check that its type is "C", its length is the declared one and its decimals are 0. It should then write a record through XMergeFileRec and read the text back.